The great-circle distance between two GPS coordinates comes out wrong. The coordinates are in degrees, but the trigonometry treats them as radians, so the reported angle is meaningless. The distance in radians should be correct, so that anything built on it can trust it.

The distance routine (CalculateRadiansDistance, judging by the test that exercises it) takes the absolute longitude difference and the colatitudes as 90 minus each latitude. These values are in degrees. It then feeds them straight into Math.Cos and Math.Sin before taking Acos of the spherical law of cosines. The cos/sin functions expect radians, so the result is garbage for any real coordinate. The fix is to convert the longitude difference and both colatitudes with DegreesToRadians before the trig. Acos already returns radians, so the output stays a radian distance and needs no change. I keep the abs-based longitude difference, because cosine is even and the sign does not matter.

A test should pin down two cases. The first is one degree along a meridian, which should give pi/180. The second is a quarter of the equator, which should give pi/2. Both need a tight tolerance.

Separately, I make a map with too few samples return -1 from GetDistance and return "Invalid RSSI-Distance map" from ToString instead of throwing. I also wrap ParseMessage so that a truncated message does not kill the receive loop.